The tests for the drawings list form only check one low-level helper that writes a name into a single sheet's title block. Nothing covers the table of drawings the form can place, or the transfer as a user runs it from the grid. I want tests that pin down both. The transfer should update only the ticked rows and report how many sheets it changed.

Right now the only test here calls CombineInfoForm.SetBlockAttributeValue on Titan.ListOfDrawings[0] with the HYPERSTEELPAGEHEADER block and ttn_attDrawName. It then reads sheet1.dwg back from the stub store. That proves the attribute write works, but it skips the form entirely: which rows are sent, the tick column, and the summary message. The drawings table that sits behind the licence check has no test at all. So I will replace that test with two that drive the form the way a user would.

The first answers the insertion prompt with "0,0" and calls CreateDrawingsTable. It asserts that the single Table in the active store lists "1", "Beam B1", "2", "Column C1" once the header cells are skipped. The second finds dataGridDrawingsList and types new names into column 1 of both rows. It clears the tick in column 5 of the second row, then calls TransferDrawingNames. Checking both sheets matters: sheet1.dwg must read "Main beam", and sheet2.dwg must keep "Column C1", which proves unticked rows are left alone. The last message box should say exactly "Titan for Advance Steel: Drawing names updated: 1 pcs". The Form(), Find and Texts helpers may already exist in this class; I still need to check, and add any that are missing. The column indexes also need checking against how the grid is built.